The screen manager takes its fallback camera from its parents. A parent camera carries the screens along with it, so transitions don't visibly move anything. Also, turning the menu system off mid-transition or mid-push leaves stale state behind, which breaks later use. Disabling must leave it usable.

Right now Awake falls back to GetComponentInParent<Camera>() when no guiCamera is assigned. With the camera above the screens in the hierarchy, moving the camera drags the screens with it, so the camera never sees them go by. The fallback should look in the children instead, and the Menus scene needs rebuilding with the camera under MenuSystem. Next, OnDisable only resets the push amount, parent positions and camera offset. Disabling stops coroutines, so a transition or push that was running can leave transitioning, pushingScreen and the transition canvas stuck on. I'll clear those in OnDisable. There is one edge case. When Awake finds no camera it deactivates the object, which runs OnDisable before anything is initialised. So OnDisable has to return early when cameraTransform is null.

The sibling manager needs the same edits. The menu managers probably also need autoNavigating reset, since it can stick the same way. Tests should pin down a few things. Disabling mid-auto-navigation and reopening must leave the TransitionScreen canvas disabled and let arrow moves work again. Mid-transition, the camera should see PrimaryScreen shifted the opposite way. Reparenting MenuSystem under a rotated rig must keep the view level.